The player's chosen avatar is stored on GameManager under the name SignalId. The save data calls it AvatarIndex, and comments still refer to it as txxh. The name says nothing about what the field holds. I want the field renamed to match what it is, consistently everywhere it is read, written, saved and tested.

GameManager.SignalId holds the index of the selected avatar. AvatarOption.Select writes it. touxian.Update uses it every frame to index AvatarSprites, and dakailb uses it to place the xxk marker over lb. AvatarDisplay reads it for the winner's sprite. SaveManager copies it to and from save.AvatarIndex. Comments in touxian and AvatarOption still call it txxh, so three names exist for one value. The save format already uses AvatarIndex, so renaming the field to that aligns the in-memory name with the persisted one and needs no migration. The alternative, renaming the save field, would break existing save files.

This is a pure rename with no change in behaviour. It has to cover every reference: the scripts above, the tests in SaveTests, ResultTests and MenuTests, and the Program printout. The stale txxh comments should be updated too. The existing round-trip assertion in SaveTests already pins the behaviour down: a value of 2 saved and reloaded still comes back as 2. The menu test should still select index 2 and see avatar3.